In the message archive client, local variables all over the file are called `arg`, whatever they hold. Sometimes `arg` is a `CMsgArchiv` channel, sometimes a selected `CMsgItem`, and sometimes a `CListeDataItem` being built for the list display. This makes the code hard to read and review, because you keep having to check the declared type to know what `arg` means. Please give these locals names that say what they are. Behaviour must stay exactly the same; this is a readability cleanup only.

Right now the same name, `arg`, is used in several places for three unrelated types. In the project-data parsing, the "msgarchiv" case builds a `CMsgArchiv`, calls `onProjectData(xml)` on it and adds it to `archivList`. Several loops walk `archivList` as `arg` to call `checkReload()` or reset `myTopPos` to 0. The two click handlers fetch a `CMsgItem` through `archivList[myAktChannelPos].getItemByPos(_clickLine)`, null-check it and pass `myPubDate.ToString()` and `myTitle` to `popupDetail.onStart`. The list-building loop makes a `CListeDataItem` for each `CMsgItem item` and adds it to `retList`.

The name `arg` suggests a parameter or argument, and none of these are. It also hides which of the three types you are looking at. That matters most in the click handlers and the list builder, where a `CMsgItem` and a list entry sit side by side.

I'll name each local after what it holds. `CMsgArchiv` instances become `archiv`, which matches the `archivList` collection and the German naming already used there. The picked `CMsgItem` in the click handlers becomes `item`. The `CListeDataItem` in the list builder can't be called `item`, because the enclosing `foreach` already uses `item` for the `CMsgItem`, so it becomes `dataItem`. A plain rename like `arg2` or `entry` would not fix the readability problem.

I need to check scopes so no new name shadows or clashes with anything else. Each `archiv` is local to its block or `foreach`. Each click-handler `item` is declared inside an `if (popupDetail != null)` block, and nothing in those methods visibly declares another `item`. Before settling on them, I'll still check the full method bodies for fields or parameters named `archiv`, `item` or `dataItem`. Since these are only local renames, no signatures change and callers elsewhere are unaffected. Any remaining `arg` in parts of the file I'm not touching is worth a quick search, so the cleanup is consistent.

No behaviour changes, so tests only need to show nothing moved. The parse path should still fill `archivList` from "msgarchiv" nodes. Run and the timer path should still call `checkReload` on every archive. The list view should still reset `myTopPos` before `refreshList`. A click on a valid line should still open the detail popup with the item's date and title, and a click that returns null should do nothing. The built list entries should carry the pub date as text1, the title as text2 and the archive icon. A clean build is the main guard against a missed rename.